Every time a window such as the vineyard properties form opens, it creates its own header and cell fonts for grid formatting. Opening and closing these forms repeatedly probably piles up font objects. All windows of a form should share one pair of fonts instead.

Right now FrmVineyardProperties keeps headerFont (Segoe UI 8.25) and cellFont (Segoe UI 9) as instance fields, so each new window builds two fresh System.Drawing.Font objects. The other grid forms do the same. The comment already says one header font and one cell font serve every cell. But "one" only holds per window, not per form type. If nothing disposes these fonts when a window closes, each opening likely leaves native font handles for the finalizer to clean up. I could add disposal in each form's Dispose. Sharing is simpler, though, because the fonts never change. So I make them static readonly, created once per form type and never reassigned, and I reword the comment to match.

The main risk is that any code that disposes these fields would now break every other open or later window. I still need to check each form's Dispose and any cleanup path for that. I apply the same edit to the three sibling forms so they stay consistent. A test should open and close a form several times, check that later instances format cells without errors, and check that the fonts are the same object across instances.